The order report form never frees its Crystal Reports documents. Each print creates a new one and the old one stays open, even after the form closes, so resources pile up over a session. Also, an order with no rows never shows the "No Record Matches" warning.

Today btnPrint_Click assigns a fresh ReportDocument to the report field on every click and never closes or disposes the previous one. Closing the form does not release it either. Crystal ReportDocuments keep native resources and temporary files until they are closed, so repeated printing probably leaks them. Separately, the empty-data check compares Rows.Count < 0, which can never be true. The warning never fires, and an empty report is produced instead.

I'll add a small helper that closes and disposes report when it is non-null. I'll call it before creating a new document in btnPrint_Click and from an OnFormClosed override. In both places I'll first set rptView.ReportSource to null, so the viewer is no longer bound to a document that is being disposed. The null guard covers closing the form before any print. Disposing twice is not an issue, because each path replaces or ends the form's use of the document. I'll fix the check to Rows.Count == 0. A test should print repeatedly, then close, and confirm no error. It should also confirm that an order with no rows shows the warning.